Three test classes each carry their own private copy of the code that reads the stored log records back from `logData.db` through DBManager's decryption. The copies have drifted. One returns nothing when the DBManager is missing. The others assume it exists, and one folds a wait into its helper. I want a single shared way for any test to get the decrypted records of its play session, and one consistent rule for a missing file or manager. Each test should then just ask its session for the records, so the next test that needs them doesn't add a fourth copy.

Right now StartTests has a static `Records(Play)` helper. It builds the path from `play.DataPath` and returns an empty array if the file is absent. Otherwise it finds the DBManager with `FindObjectOfType`, reflects out the non-public `Decrypt` method and the static `key` field, and maps every line through them. A second test class has nearly the same helper, but it also returns empty when no DBManager is found. The knowledge-test class inlines the same reflection inside its `Record` helper, together with the `Until` poll. The problem is plain duplication with small differences. In StartTests and in the knowledge-test helper, a null manager would make the reflective invoke fail instead of simply yielding no records yet.

Every copy depends only on the session's `DataPath` plus the DBManager lookup. So the natural home is a public `Records()` method on `Play` itself, not another static utility class. Calls then read as `play.Records()`, `first.Records()` and `second.Records()`. I'll use the more defensive guard for everyone: return an empty array when the file doesn't exist or when no DBManager is present. That behaviour suits the `Until` polling the callers wrap around it, because an early poll just sees zero records and tries again. `Play` needs `System.Linq` and `System.Reflection` imports for this.

Each call site then drops its local helper. The knowledge-test `Record` keeps its own polling and its filter for the `"type":"KnowledgeTest"` line, but takes its lines from `play.Records()`. In StartTests, `Assert.Single(second.Records())` now passes through the manager check too. If the manager were missing there, the test would fail on the count rather than throw from reflection, which is acceptable. The existing assertions already cover the behaviour: exactly one record containing `"type":"DeviceProfile"` after first launch, a second launch adding none, and the EGSession and KnowledgeTest records being found. No new test is needed beyond keeping these passing.